On the reservation screen, changing the search condition leaves the list on whatever page was open before, so results can look empty or wrong. Also, when opening tables for a reservation fails, the user is told nothing. The list should go back to page one when the condition changes, and open failures should show a message.

The Cond setter stores the new value and raises the "Cond" change notification, but CurrentPage keeps its old value. A new condition usually matches a different set of rows, so staying on page five of an old query can point past the end of the new results. Setting CurrentPage to 1 in the setter, before raising the notification, makes every condition change start from the first page. Setting it anywhere else would miss some of the paths that change Cond. Whether assigning CurrentPage itself triggers a reload, and with it a second query, still needs a look.

In the open-table handler, the return value of resevreBusiness.OpenTable is thrown away. I plan to keep the result and, when Success is false, show its Message through CMessageBox.Show with the same argument style used elsewhere. I will not stop the flow on failure: the QueryResevreMsg send, the tab switch, and UpdateTableAction still run, so the screen refreshes either way. A test should check that changing Cond resets the page to 1, and that a failed OpenTable shows its message.